The card colour enum nested in `Cards.Card` carries the unclear name `Element2`. There is no plain `Element` type beside it. The numeric suffix hints at a second or replacement type and makes every declaration, cast, array and switch that uses it harder to read. Rename it to `Element` across the project, with no change to its values or to how colours are filtered, drawn or named.

`Card.Element2` is an int enum. Its known members include None = 0 and Red = 1, along with Purple, Green, White, Yellow, Blue, Extreme, Divine and Mixed. It is used everywhere colour appears: the `Colors` and `SecondaryColors` fields, `BrushFor`/`ColorFor`/`ElementFromChar`, the `ColorMap` dictionary, `AttributeCell` painting, the card text renderer's `AppendSymbol` and `ElementToText`, and, in this file, the range filter menu. Here the filter builds one `RangeFilterItem` per `Card.AllElements()` entry, stores it in the nullable `AttributeValue`, and matches cells with `Array.Exists` over `x.Elements` when `x.Total != 0`. The suffix is a pure naming problem. A type alias or a thin wrapper would keep the odd name alive, so I will do a straight rename of the enum and every reference.

Because the rename is type-only, member names and underlying values stay as they are. The filter logic is not touched, including the rule that a zero total never matches a colour and that an item with no condition matches only null cells. Every file naming the type has to change together, or the build breaks. I still need to search the unseen files for any remaining `Element2`. A test should check that each element's filter item still matches a non-zero cost containing it and rejects a zero cost.